The help-file lookup reads the install path from registry keys under "SoftWARE\TalroRix Technology\…". That odd mixed casing is repeated in every UI control that resolves its help file. It looks like a typo and makes the key path harder to search for and check. Every occurrence should use the standard "SOFTWARE" spelling.

Right now each control opens a subkey of HKLM named "SoftWARE\TalroRix Technology\TalroRix for Visual Studio.Net" and adds "TalroRix.chm" to its Path value. If that fails, for example because the key is missing, OpenSubKey returns null and the dereference throws. The catch then tries "…\TalroRix Component Suite" with "Components.chm". Windows registry key names are case-insensitive, so the lookup probably resolves to the same keys either way. The problem is mainly that the casing is odd and easy to miss when searching for the path. Nothing in the try/catch fallback or the value handling needs to change.

The same block is copied across many UI files. Moving the path into one shared constant or helper is tempting, but that is a larger refactor. For now I only normalise the literal in every copy, both the verbatim and the escaped forms. I will then search the project for any remaining "SoftWARE". A test should check that the help path still resolves when only the first key exists, when only the suite key exists, and when neither exists.